Two test suites each carry their own copy of the code that starts a level the way VELLARIXGame does after a level door is taken. That code pokes private fields by reflection. Test classes should share one way to start a level, so a change to how the game launches levels only needs fixing in one place.

Today this test class's Play method removes every Scene2D from f.Game.Components and builds a PlayGame for the level. It writes it into VELLARIXGame's private playGame and activeScene fields by reflection, calls Show, and adds it as a component. The StartLevel1 helper in another test class does the same thing, with a loop over the two field names. The duplication is the problem. If the private field names or the launch order change, both copies have to be found and kept in step.

I'll put a StartLevel(levelNum) method on the shared fixture that does the scene removal, field setting, Show and Add, and returns the PlayGame. Play keeps its pad reset and its wait for levelp to be built and caught up. StartLevel1 keeps setting player[0] before the call. Once Play no longer uses reflection, this file no longer needs System.Reflection. Existing tests passing unchanged is the check.